In the YJrsky00Test, the comment about where the stamp picture goes says it lies "beside" the folder the dialog opens on. That misleads readers about why the location matters. It should say plainly that the picture sits in a folder of its own, away from the one the dialog opens on, because a picture there can hang Mono's file dialog.

The test makes a "pictures" folder under env.Root and saves hanko.bmp into it, then picks that file on FormStamp. The comment above this explains that the picture must not sit where the dialog opens: Mono's dialog makes thumbnails for pictures there on a separate thread, and its Open button can wait on that thread for ever. The code already does the right thing. The wording is the problem: "beside the folder the dialog opens on" reads as if being next to that folder were what matters. A reader might move the file somewhere else nearby and bring the hang back.

I am only rewording the comment to say the picture is in a folder of its own, not in the one the dialog opens on. The reason stays in the text. No code changes, so the test's behaviour stays as it is and needs no new assertion.